The project-copy code in LandaDex carries local variables that only copy their parameters and do nothing else (sSource/sDestignation in CopyProject, sDestignation in CopyCurrentProjectFiles). They add noise and make the copy path harder to read. It should be tidied so the parameters are used directly, with copying behaving exactly as it does now.

CopyProject copies aSrc and aDest into sSource and sDestignation. It builds a FileCopyHelper, sets OverWriteMode from aOverwrite, hooks evUpdateFileCopy when it is non-null, and then calls CopyDirectory with the two locals. CopyCurrentProjectFiles also copies aDestignation into a local before it calls CopyProject. These string locals are only ever read, never changed, so passing the parameters straight through behaves the same. I keep sSource = MyProjectDir in CopyCurrentProjectFiles because that local gives the source a name instead of just repeating a parameter. The misspelled names like "Destignation" are part of the public parameter names, so I leave them alone and don't break callers.

Edge cases don't change. Null or empty paths reach CopyDirectory exactly as before, and the event hookup and overwrite flag are untouched. No other code needs changing. Existing copy tests, if there are any, should still pass. A test could check that CopyCurrentProjectFiles copies MyProjectDir into the destination and follows the overwrite flag.